Game types are passed around as bare integers, 1, 2 and 3. That goes for the switches that pick a handler map in the AMQP message handler and for every RegisterEventsHandler call. Readers have to guess which game each number means, and a wrong number slips through unnoticed. Game types should be referred to by readable names instead.

Right now the main AMQP handler picks a handler dictionary with a switch on an int game type. Case 1 maps to ralvevexHandlerMethods, 2 to longBackgammonHandlerMethods and 3 to shortBackgammonHandlerMethods. This happens twice: once for the game_type argument during registration, and once for messageData.game_type when a message arrives. The first switch also has a default branch, which I leave as it is. Several behaviours call RegisterEventsHandler(this, 1). The mapping from number to game exists only in the variable names.

I'll add named constants under Constants.GameTypes and use them in both switches and in every registration call. I'm using const values rather than an enum because consts can label the cases of a switch on an int without casts. Consts also keep game_type as an int, so the message deserialization and the method signatures don't change. The values have to stay exactly 1, 2 and 3, because incoming messages carry those numbers. A test should confirm that each constant maps to the same handler dictionary as before, and that messages of each type still reach the handlers registered for them.